The bootstrapper's view model and nearby code have misspelled local variable names, such as `localSqlSever`, and some locals are named unclearly. This makes the setup UI code harder to read and search. Names should be tidied up without changing how the installer behaves.

In the view model's constructor, the `WixBundleInstalled` numeric variable is read into a throwaway `value` local and then compared to 1 to produce `isInstalled`. That intermediate adds nothing, so I fold the comparison into one expression and keep the comment that 1 means installed and 0 means not. Further down, the method that selects the local "DALLEREX" instance stores it in `localSqlSever`. I rename it to `localSqlServer` in all three places it appears: the declaration, the null check and the assignment to `SelectedSqlServer`. The logic stays exactly as it is. `InstallSqlServer`, `UseLocalSqlServer` and the else branch are untouched.

This is a pure readability pass, so the same treatment goes to the other files, for example `unatennedInstaller` and a `dataContext` local that is really the `MainViewModel`. There is no new behaviour for a test to pin down. A compile check, plus confirming that no reference to an old name is left behind, is enough.